Local variable names in the Google Analytics reporting provider are misleading. The value returned by GetReport is called `report`, even though it holds a collection of reports. The column cursor in the row-filling loop is called `index1`. The DataSet built in GetEmptyDatasetOfSameSchema is called `res`. These names make the position-sensitive row-filling logic harder to follow and to review. The names should describe what the variables hold. Behaviour must stay exactly as it is, including column order, values and schema.

In the data-fetching method, GetReport(count) returns an object whose `Reports` property is iterated. Calling it `report` suggests a single report and clashes with the loop variable `reportItem`. I'll call it `response`, which matches the name GetEmptyDatasetOfSameSchema already uses for the same call's result, so both methods read alike.

The more important rename is `index1`. It is the position written into `row` and read from `dataTable.Columns`. It advances first through the dimensions, then through every value of every metric. The comment already warns that this order must match the column order CreateEmptyDataTable builds. A name like `columnIndex` states that coupling directly. I'm keeping the single running counter rather than splitting it into separate dimension and metric counters. Splitting would change structure, not just naming, and could break the alignment the comment depends on. The edge cases remain as they are: null `Dimensions` falls back to an empty list, and null `Rows` is skipped. In GetEmptyDatasetOfSameSchema, `res` becomes `dataSet`. It is still named from `this.accountId` and returned the same way.

These are pure local renames, so no signatures change and no callers need updating. Sibling renames in the management and BigQuery helpers follow the same intent. Existing tests, if any, should pass unchanged. Any test should check that columns map correctly for rows with and without dimensions and with several metric values, and that the empty-schema DataSet keeps its name and tables.